The open Config window shows stale values after settings change in code. When I press Reset and confirm, the defaults are saved, but the window still shows the old altitude units, colours and so on. When magnetic variation is taken from the host, the numeric box also keeps its old value. The window should always show what is actually stored.

Today the Reset handler calls My.Settings.Reset(), then Me.Refresh(), then Save. Refresh only repaints the form. It does not make data-bound controls pull values again. Under Mono a bound control does not follow a change made in code to its setting, so altitudeUnits, heldColour and the rest keep showing the pre-reset values. The same happens in the magnetic variation handler. It writes My.Settings.magVar only when Main._MagVar lies strictly between -30 and 30, and NumericUpDown1 is left unchanged either way.

For Reset I'll replace Refresh with a recursive walk over Me.Controls that calls ReadValue on each Binding. It has to recurse because controls sit inside tab pages and group boxes. That is more robust than assigning each control by hand, which would break whenever a new bound setting is added. For magVar I'll assign NumericUpDown1.Value from My.Settings.magVar after the conditional. That way the box shows the stored value whether or not the host value was accepted.

Tests should show that the visible controls match the defaults after a confirmed reset, including ones on an unselected tab. They should also show that NumericUpDown1 matches s.magVar across both in-range and out-of-range host values.